The UI test setup starts the stub vendor server by cutting the port back out of the URL it just built. This works only while the URL keeps exactly its current shape. The server should get the chosen port directly, so the setup stays correct if the address format changes.

In Sub New I ask a TcpListener on loopback for a free port and build address as "http://127.0.0.1:" plus that port plus "/". To start VendorServer.Main on a background thread, I then split address on ':' and '/' and take element 4. That element is the port only because of the exact layout: "http", two empty pieces from "//", the host, then the port. Giving the host a colon, as an IPv6 literal does, or adding user info before the host would shift the index or pass the wrong value with no error.

So I keep the port as a string from IPEndPoint.Port.ToString and pass it straight to Main together with the catalog path. After that I build address from the same value. VersionScript and uristring still derive from address, so the client and the server share one port value with no parsing step. A test should check that the server started here answers on the port that VersionScript and uristring name. For example, requesting GetApps.php through the configured address should reach the stub catalog.